The statement that writes the compiled-template list to asm\config.json is a single very long line. It packs the projection of asmList and the file write together, which makes it hard to read and review. Split it into readable pieces without changing what gets written or when.

Right now, when GlobalAssemblies.Instance.asmList is non-empty, one line projects each entry into an anonymous object. The fields are asmName, asmDllPath, asmPath, categoryId, pageId, lastUpdateTime and sysASMid. The same line serializes the result with JsonConvert and writes it to S.BaseDirectory() + "asm\\config.json" as UTF8. It works, but nobody can scan the field list, and any future field edit turns into a horizontal-scroll diff. Nearby code is getting the same treatment: a one-line switch and a chained ForEach are being unrolled.

I'll pull the projection into a local, asms, with one member per line, and pass it to SerializeObject. The member names, their order, the path, the encoding and the Count > 0 guard all stay the same, so the JSON that InitAsm reads back should be byte-for-byte identical. The projection is still lazy and is only enumerated inside SerializeObject, just as before. A useful check is to compare config.json produced before and after from the same asmList.